In the CHorse accessory texture loaders (seat, carpet, mane, legs, head and bridle), the local variable that holds the file-name part of the image URL is spelled with a stray capital letter. That typo is repeated in six places. It makes the code harder to read and search, and it tends to get copied into new code. I'd like the name spelled normally everywhere it appears in these methods. Texture name suffixes, download behaviour and everything else about how accessories load must stay exactly the same.

Each of the six accessory loaders follows the same steps. It takes the accessory's image URL and calls GlobalMethods.FindSubstringBeforeLastSlash to get a file-name fragment and FindSubstringBeforeLastTwoSlashes to get a folder fragment. It then appends both to the descriptor's existing texture name suffix, separated by underscores, and writes the result back with SetTextureNameSuffix. In every copy the file-name fragment goes into a local called strFIleName. The capital I is clearly a typo for strFileName, and the same block, typo included, appears in all six loaders.

The problem is only readability and searchability. A search for strFileName misses these locals, and anyone adding a seventh accessory will probably copy the misspelling again. The variable is a plain local in each method, so renaming it changes nothing at runtime. The suffix strings stay character-for-character the same because only the identifier changes, not the values concatenated.

I'm keeping this a pure rename and not pulling the six near-identical blocks into a shared helper, even though the repetition invites it. A helper would need to take the URL field by ref, because GlobalMethods takes it by ref. It would also have to handle the mane's extra trailing declination id, and it would mix a structural change into what should be a trivial fix. The guard conditions also differ between loaders. Seat and carpet use IsNullOrEmpty. Legs, head and bridle compare against string.Empty. The mane checks _strImageURL but builds its suffix from m_strDeclinationURL. Any of those differences could matter, and changing them would change behaviour. If they need attention, that belongs in a separate change with its own review.

The rename has one real risk: a name collision. In seat, carpet, legs, head and bridle the local is declared inside the if block, so it only needs to be unique within that block and its enclosing method. In the mane loader the declaration sits at method scope, after the early return. Before renaming, I need to confirm that no other local, parameter or field named strFileName is already in scope in any of these methods. C# rejects a duplicate local declaration in overlapping scopes, so a clash would show up at compile time. A field with the same name would be shadowed silently, which is worse, so it needs a deliberate check.

Nothing outside these methods should need to change. Each variable is private to its method, and the surrounding comments refer to "URL fragments" rather than the variable name, so they still read correctly. I'll still search the whole project for the misspelled name afterwards. If the same typo turns up in other loaders or classes, it should probably be fixed at the same time for consistency, though that depends on what the search finds.

For verification, the main thing is that the project compiles and that the texture name suffixes are unchanged. A useful test sets a known image URL on each accessory and a known starting suffix on the descriptor, then checks the exact suffix string passed on for seat, carpet, legs, head and bridle. It should also check the mane variant, which ends with m_iDeclinationID. Running that check before and after the rename pins down that the change has no effect on behaviour.